Hunger-state listeners get a previous percentage that always matches the current one. Every hunger update, whether it is the passive fall over time, a regain or a depletion, records the "previous" share only after hunger has already changed. Listeners therefore cannot tell that hunger dropped or rose, or by how much. The event should report the share from before each change.

In UpdatePlayerHunger, RegainHunger and DepleteHunger, the code first changes playerHunger and clamps it to 0..maxHungerUnits. Only then does it set previousHungerPercentage from CurrentPercentageHunger and call NotifyHungerStateChanged. As a result the "previous" value is just the new value read again. The comment in UpdatePlayerHunger even says the two values come out equal. Any listener that compares them, for example to animate a drop or react to a change in direction, sees no change at all. The fix is to take the snapshot first in all three methods, before playerHunger changes, and leave the arithmetic, the clamp and the notification as they are. The old comment needs rewriting to describe the new order.

When the clamp holds hunger at zero or at maxHungerUnits, previous and current will still be equal, and that is correct because nothing changed. A player test should subscribe to PlayerHungerController.HungerStateChanged, run the simulation for a while, and check that at least one event has PreviousValuePercentage greater than PercentageValue. Listeners that may have relied on the two values being equal probably need a look.